When I pick slot modes for slot A and slot B and press the set-slot-mode button, the board gets the new modes, but the data path does not know how many values each slot now sends per sample. Samples from a four-channel slot, a summed slot, or a switched-off slot should each be read with the right width. Otherwise the stream data comes out wrong.

Right now btn_setslotmode_Click reads the two combo selections, treats a missing selection as ADPDDrv_SLOT_OFF, sets the application type to SENSORADPD_APPLICATION and calls SetSelected_SlotMode. It never touches uarttransferclass.samplesize_A or samplesize_B. The driver probably uses those sizes to take each slot's samples off the stream queues, so they stay stale whenever the mode changes. The handler is the one place where both chosen modes are known, so I'll set both sizes there. I'll do it before the command goes out, so the sizes are ready when the new stream arrives.

To get the size I'll use a small helper that reads the mode name. A name containing "4CH" gives 4 values, one containing "SUM" gives 1, and anything else, including the OFF default, gives 0. I check "4CH" first in case a name has both parts. Matching on substrings relies on the naming of the combo items, and I still need to check that list for any mode that fits neither pattern. A test should cover each mode family for both slots, plus the case where nothing is selected.